The code that saves and loads the per-user timer records in the SponsorPaySDK class is hard to follow because of its local variable names. The string that holds the serialized records is called `tempTime`, even though it holds whole records rather than a time. When the saved string is parsed, the split parts are called `parent` and `childElement`, which say nothing about the "userId,timeStamp,seconds,rewardCount" format. I want names that say what each value holds, so the save and load paths can be read and checked against each other. The stored format and the behaviour must stay exactly the same.

Right now the save path builds one string in a local called `tempTime`. It appends one "?"-terminated record per user. The current user's record gets the new timeStamp, savedTimer and rewardCount. Other users' records are copied from the `timeStamps` cache. If the user had no cached record, one is added for them. The result goes into PlayerPrefs under `prefsSaveName`. The other branch rebuilds the same string without the current user and deletes the key when nothing is left. The load path splits the saved string on '?' into `parent` and each element on ',' into `childElement`. It caches the first record per user and prints the current user's data.

The names mislead. `tempTime` sounds like a timestamp, but it is the full serialized record list. `parent` and `childElement` suggest a tree rather than records and fields. Someone comparing the save and load code has to decode these names before they can see that both sides use the same format. The comments already describe the data as records with four comma-separated fields, so the code should use those words too.

I'll rename `tempTime` to `records` in both save branches. On the load side, `parent` becomes `records` and `childElement` becomes `fields`. Reusing `records` on both sides ties the built string to the split array, since they are the same thing in two forms. I'm leaving `tempData`, `timeStamps`, `savedTimer` and the rest alone. `tempData` is also vague, but touching more names would make the change harder to review. I'm keeping this strictly a rename and not restructuring the string building. A builder or a shared serialize helper would be tidier, but it would mix a behaviour-affecting change into what should be a safe readability pass.

All of these are locals inside their own blocks, and each save branch declares its own string. So `records` doesn't clash across branches, and the load-side `records` is in a different method scope. Every use must be updated, including the `IsNullOrEmpty` check and both `SetString` calls, or the build breaks. The `fields.Length > 0` check still does not guard indexes 1 to 3, as the comment says. Reading a record with fewer than four fields still throws. The rename does not touch that, and it should be looked at on its own.

Since nothing about behaviour should move, a test should pin down the exact stored string. Save for a new user and for an existing user, and check the PlayerPrefs value, including the trailing '?' and record order. Check that clearing the last user deletes the key. Load a multi-user string and check that the current user's record is found, and that a duplicate user entry later in the string is ignored.